The Office helper routines are being split into two classes, both named Helpers. Window lookup by caption, clearing Office's disabled items, process checks and the WOW64 utilities belong to the MSOfficeDetails helper class. Popup handling belongs to the Internal one. PowerPoint start-up must keep calling the window lookup and disabled-item purge, and it should still build and behave exactly as before.

The PowerPoint application's constructor sits in the WebAlvetor.ABCpdf14.Internal namespace and calls Helpers.PurgeDisabledItems twice for MSOfficeAppType.PowerPoint. Once runs before the DispatcherObject is created and once after the window is hidden, so entries recorded during start-up are cleared as well. It also calls Helpers.FindHWndByCaptionPart with a GUID caption and throws the BaseApplication_WindowOpenTimeout exception when no window is found. After the split, the Internal namespace holds its own Helpers class with SmoothRide. Those two routines live only in MSOfficeDetails.Helpers. An unqualified Helpers inside this namespace binds to the Internal class first, so these calls would not resolve.

A using directive for MSOfficeDetails probably would not help. A type in the enclosing namespace takes precedence over one brought in by a using directive. So I qualify each call as MSOfficeDetails.Helpers, the same as the Word application and the temp-folder WOW64 code. The Publisher code goes the other way and refers to the Internal Helpers for SmoothRide. Behaviour should not change: purge order, caption lookup and the timeout exception all stay as they are. A check should confirm the project builds and that a PowerPoint start still finds its window and leaves DisabledItems empty.